In LiftUpEndTest, the local counter is named theF, which says nothing about what it holds, so the end-of-game check is hard to read. It should have a descriptive name that makes the free-slot counting clear, with the game-over behaviour left exactly as it is.

LiftUpEndTest walks itsBlocks from index 66 up to, but not including, 72. It resets theF to zero on every occupied slot and increments it on every empty one, breaking out once it reaches 3. If the count is still under 3 afterwards, it calls itsScoreManager.GameEnd() and itsMasterController.GameDeadEnd(). So theF is really the length of the current run of consecutive free blocks in that row, and the one-letter name hides that.

I'm renaming it to theFreeCount so it reads as "how many free slots in a row", keeping the existing "the" prefix convention for locals. This is purely a rename inside one method. The loop bounds, the reset on occupied slots, the threshold of 3 and the game-end calls all stay identical, and no other code references the local. A test only needs to confirm that behaviour is unchanged: three or more consecutive empty slots in the range avoid game end, and fewer trigger it.